When the server's reply carries rows for the kingdom map, the client's database does nothing with them. Tiles on the map never pick up their owner, city or resource changes, so the map can show stale or empty tiles. Each row should reach the tile it names on the map being shown (kingdom or pit), as long as that tile's block is loaded.

The database class registers its tables in one place, for example bookmarks and user benefit params, each with an update callback. Nothing is registered for the tile key, so kingdom_map rows are dropped. I'll add an update method that takes the ArrayList of Hashtables. It returns early when the list is null or PVPSystem isn't available, so rows arriving while the map system isn't up are ignored. It picks PitMapData.MapData in pit mode and PVPMapData.MapData otherwise. For each row it decodes world_id, map_x and map_y into a Coordinate, skips rows that aren't Hashtables or fail to decode, and calls UpdateServerData on the tile from GetTileAt. A null tile means its block isn't loaded, and that row is skipped, not queued.

Registration goes last in the init sequence, after the social tables, because tile rows probably read the users and cities from the same reply. I also need using System.Collections. A test should enter the kingdom, wait for PVPMapData.MapData.IsLoaded, and check that a known tile, such as 1,100,100, is a City owned by the expected player.